When a scanner's print cartridge goes back to a normal state, the stored print-cartridge warning flag for that scanner sometimes is not cleared. Stale warnings then persist. Clearing should follow the print-cartridge status the agent holds for that particular scanner.

In this block the agent handles print-cartridge state for a scanner, `exScanner`. Just above, it updates `exScanner.InvConsumable`, setting the clear datetime. The next check decides whether to reset the consumable flag through `flag.SetConsumableFlagData` keyed by `exScanner.ScannerTypeName` and `exScanner.SerialNo`. That check reads `inv.Inventory.invConsumable.PrintCartridgeStatus`, which comes from a different object than the scanner whose flag is being cleared. I suspect it can be stale or belong to another inventory snapshot. If so, the status and the flag key disagree, and the reset is skipped or fires at the wrong moment.

The fix is to read `exScanner.InvConsumable.PrintCartridgeStatus`, so the status comes from the same object as the flag key and the clear-datetime update. I keep the second condition, `GetConsumableFlag(...) != 0`, as it is. I still need to check whether the other consumable types nearby make the same mix of `inv` and `exScanner`. A test should put a normal cartridge status on `exScanner` with a nonzero flag and confirm the flag is reset to 0. It should also confirm that a non-normal status leaves the flag alone.